The routine that reads an EC public key out of a certificate is hard to follow because its local names say nothing about what they hold. The buffer from getPublicKeyInfo is called work2. The curve coefficients are a2 and a6, and the base point is r. A reader has to trace each value back to its DER path to learn what it is. The wanted outcome is the same parsing behaviour with names that match the standard meaning of each value (subject public key info, coefficients a and b, base point), so the code can be reviewed and maintained with confidence.

Right now the method checks that the algorithm OID is id-ecPublicKey and pulls the subject public key info into a buffer named work2. It reads the parameters from that buffer. If the parameters start with tag 6, it treats them as a named curve. Otherwise it reads the prime p and passes it to ecc.SetBaseField, then reads two coefficients it stores as a2 and a6, then the order n, and hands those three to ecc.SetCurve. It then decodes a point it calls r and passes it to ecc.SetBasePoint. Finally it reads the public point from work2 again into keyQ. The names a2 and a6 are unclear. For a prime-field curve given as prime, coefficients, order and base point, these two values are just the curve's a and b, which is how SetCurve is called. The name r also hides that the point is the base point.

I am only renaming locals: work2 becomes publicKeyInfo, a2 and a6 become a and b, and r becomes basePoint. I leave the DER path strings, the order of calls and every early return as they are, so the behaviour does not change. I keep workBuf and elemBuf because they are scratch buffers that get reused. That matches the cleanup going on elsewhere, such as MulABv4 becoming MulSigned and literal radix and size values replacing the misused PM_BP_P384r1 constant.

Nothing outside this method refers to these locals, so no other code needs to change. Both uses of the old buffer name must be updated: the parameter lookup and the later "SsG" lookup. A test should load one certificate with a named curve and one with explicit parameters. It should check that keyQ and the curve settings come out the same before and after the rename, and that a certificate whose base point is not uncompressed still returns false.